The player HUD code has misspelled identifiers that make it harder to read and search. The private flag that controls whether power-up icons are timed and hidden is spelled "processPoweups", and the local ratio used for the temporary weapon gauge is spelled "lElaspedTimeRatio". Both names should be spelled correctly so that grepping for "powerup" or "elapsed" finds them. Behavior must not change: the icons should still hide once after 2.5 seconds, and the gauge should still drain exactly as it does now.

Right now the HUD keeps a private bool, processPoweups. SetupPowerups clears it, resets lastpowerupSlotID and powerupsElapsedTime, and hides the sprites. It sets the flag to true only when lastpowerupSlotID is greater than zero. The update path then adds Time.deltaTime while the flag is true. Once the total passes 2.5, it hides the sprites and clears the flag. Separately, the gauge computes lElaspedTimeRatio as jumper.temporaryWeaponLoadElaspedTime divided by jumper.temporaryWeaponMaxTime and passes one minus that to SetValue. Both misspellings are in names this class owns, so fixing them here is a rename and nothing more.

I am renaming the field to processPowerups at every use: the declaration, the check in update, both assignments in SetupPowerups, and the reset when the timer expires. The local becomes lElapsedTimeRatio. The field is private, so no other class can reference it, although a serialized private field would need an attribute to matter to Unity, and this one has none. I am deliberately leaving jumper.temporaryWeaponLoadElaspedTime alone, misspelling included. It lives on another class, and renaming it would spread the change to other files and possibly to serialized data. That belongs in a separate task if it is wanted.

There is no logic to test beyond confirming the project compiles and nothing still refers to the old names. A quick check should confirm that the power-up icons still disappear after 2.5 seconds and that the gauge still runs from full to empty. The existing comment warning that a zero max time would make the ratio infinite or NaN stays true. Renaming does not change that.